When a command names a UI button instead of giving X Y, the point it resolves to is the button's world position. For a button that sits under a camera, that is not the screen point that reaches it, so clicks by name can miss. Naming a camera's UI element should give the point where it actually lies on that camera's screen.

Today Punkt accepts either two numbers or a name. For a name, it prefers a BoxCollider on the UI layer with that name and otherwise falls back to Znajdz. It then returns the collider's centre through TransformPoint, or the object's position. That is a plain world point. For UI that hangs under a camera, the world point only matches the point the camera shows when the camera's transform leaves it unchanged. Probably the camera is rotated or scaled, so the button's world coordinates are not what a click at X Y hits. I keep the world point as it is and, only when the object is on Warstwy.UI, look up a Camera with GetComponentInParent. I express the point in that camera's local frame with InverseTransformPoint and offset it by the camera's position. That gives the point in the same terms as the screen the camera presents.

Points given as X Y, objects outside the UI layer, and UI with no camera above it all still get the world point unchanged. I rely on Unity's null check on the Transform for the no-camera case. A test should name a button under a moved and turned camera and check that the click lands on it. It should also confirm that named non-UI objects resolve as before.